The IFC400 sensor-electronics tests (IFC_09, IFC_10 and IFC_11, covering coil drive circuit, coil drive CPU and field current) still use the old test-framework vocabulary. They use the `level:` argument with `TestLevel.NivelInspectorPorValidar`, and they report with `TestStatus.Error` and `TestStatus.Pass`. The shared framework has moved to a new attribute argument name, a new test-level naming, and Passed/Failed outcomes. These tests need to match the rest of the suite so that they compile and appear at the intended Level 2 access. A failing check or a communication problem must be reported as failed, and a healthy result as passed.

Right now the coil drive group class has three test methods. Each is tagged with `[Test("IFC_xx", level: TestLevel.NivelInspectorPorValidar)]` plus CGxFC and ER pattern filters. Each first reads a long-status value through the device communicator. If the read fails, it adds a sub-result carrying the CommunicationError text and `TestStatus.Error`. Otherwise it checks particular fault conditions and adds either an Error sub-result with a required action or a Pass sub-result. CheckFieldCurrent lets an excitation-frequency fault take precedence over an unstable-current fault, as its comment already says.

The framework these tests build against has been reworked. The sibling test groups for electrode sampling, field coils and the Coriolis sensor condition are all moving together. The `Test` attribute parameter is now `testLevel`, and the levels are named numerically (`Level2`). The Coriolis group maps its former `TestLevel.Service` to `Level2` as well. `TestStatus` now exposes `Passed` and `Failed` in place of `Pass` and `Error`. So this file probably no longer compiles, and even if it did, its level naming would be out of line with the other groups.

I'm going for a straight one-to-one mechanical translation in this file. `level:` becomes `testLevel:`, `NivelInspectorPorValidar` becomes `Level2`, `Pass` becomes `Passed`, and every `Error` becomes `Failed`. That includes the communication-error branches. I considered giving communication failures a separate status, since "couldn't read" is arguably different from "device is faulty". But the sibling groups use `Failed` there too, and I don't want this group to differ from them. The CommunicationError text still tells the user why it failed. I'm also leaving the test IDs, the CGxFC/ER regexes, the translation keys, the required actions and the branch ordering untouched. The only intent is to align with the new API, not to change diagnosis logic.

Edge cases are mostly about keeping behavior the same. In CheckFieldCurrent, when both the frequency and current flags are set, only the frequency action should still be reported. The early return after a communication error must stay, so no second sub-result gets added. The two-argument `AddSubResult(name, status)` overload and the three-argument one with a message are both still in use, so they should keep those signatures in the new framework. I should confirm that before relying on it.

Beyond this file, the other IFC400 groups need the same treatment, and the Coriolis SensorConditionTestGroup does too. In the field coils group, the resistance read result is now accessed via `Item1`/`Item2`, and the `AddSubResult` named argument changes from `style:` to `@operator:`. I should grep the whole project for leftover `NivelInspectorPorValidar`, `TestStatus.Error`, `TestStatus.Pass` and `level:` usages. I also need to check whether any report rendering or filtering keys off the old level name, since hiding or showing tests by access level depends on it.

A test should pin down four things, each with a stubbed communicator. First, a failed long-status read yields a single Failed sub-result with the CommunicationError text. Second, each fault bit yields Failed with the expected required action. Third, a clean status yields Passed. Fourth, in CheckFieldCurrent with both fault conditions set, only the frequency-too-high action appears. Discovery should also be checked: the attributes should register IFC_09 through IFC_11 at `TestLevel.Level2`.